The shared utility class in SBase no longer covers what the code that calls it expects. Callers leave off the mayNull flag, the where clause and the log type, and they name log categories the LogType enum does not have. They also use shared values for "no record / new record" and for the expense closing type of the accounting close date. The connection check can throw instead of returning false when it cannot get a handler. The backup download saves to a "DataBase" folder whose casing differs from "Database". Callers should compile and behave unchanged, and a failed connection check should report false.

Today SQLString, SQLStringPar and CountRows each require every argument, and WriteLog(Exception, LogType) needs an explicit log type. The LogType enum stops at KeyCards. The class has no shared constant for -1 as "no value" or "new record", and nothing names the closing types of the accounting close date. Callers, including the new test that runs through DatabaseHandler, call Utils.CheckSQLConnection, Utils.CountRows and Utils.SQLStringPar, though the test passes every argument to CountRows and SQLStringPar. WebRequests carries a Utils.LogType per request. So the shared surface has to meet them.

For the missing arguments I give the trailing parameters defaults: mayNull = false, pWhereClause = "" and pLogType = LogType.Error. Overloads would also work, but they add a second method for each, and defaults keep one implementation per method. CountRows with an empty where clause should count the whole table. I still need to check that it builds its SQL with no stray WHERE. For the constants I add intNegOne and cNewRecord, both -1, and a small static CloseType class with Expense = 3, because callers pass a plain int 3 for expenses. An enum would force casts at every call site.

The new LogType members go after KeyCards. Existing members then keep their numeric values, which matters if any log category is stored or compared as a number. Several new names differ only by case, such as Error, ERROR and error, or Database, DataBase and DATABASE. C# allows that, and since WriteLog logs pLogType.ToString(), each caller's spelling shows up in the log exactly as written. LogType.Error is one of the new members, so it can serve as the default.

In CheckSQLConnection the catch block calls lTempDB.CloseConnection(). lTempDB is declared outside the try, so if getting the handler is what throws, it is probably still null there. The catch then raises a NullReferenceException instead of returning false. Using lTempDB?.CloseConnection() keeps the close when a handler exists and lets the method report false otherwise. This matters now that the handler reads its provider and connection string from Lordalia.config, and a bad provider name makes Type.GetType throw. The backup download writes under BaseDirectory plus "\DataBase\Backup\". I change that to "Database" so it matches the other spelling. It makes no difference on Windows, but it matters wherever paths are case-sensitive. Whether every other reference to that folder uses "Database" still needs a look.

Tests should pin down these points. CheckSQLConnection returns false, and does not throw, when the provider factory name cannot be loaded. The one-argument forms of SQLStringPar and SQLString behave like mayNull false. CountRows with only a table name counts every row. WriteLog with only an exception logs under "Error". Existing LogType members keep their numeric values.